In the gathering proxy class, a couple of async methods store an awaited task result in a temporary `result` variable and then return it on the next line. This adds noise without adding meaning. The methods should return the awaited value directly, so the code reads more simply with no change in behaviour.

Both `Update(GatheringListView)` and the method that checks `token.IsCancellationRequested` currently await `Task.Factory.StartNew(...)` into a local `result` and then return it. The local is never inspected, logged or changed, so it is pure ceremony. Returning the awaited expression directly does the same thing: the lambda still calls `Proxy.Update` and wraps the list view in a new `Gathering`, `GetAndConvert` still runs with the same token passed to `StartNew`, and the early `return null` on cancellation stays as it is.

I could drop `async`/`await` entirely and return the task. But that would change where exceptions surface, and probably whether the methods remain `async` overrides elsewhere, so I keep `return await`. Nothing outside these methods needs to change. Existing tests for update and cancelled or uncancelled fetches should pass unchanged, and that is all a test needs to pin down here.